The world theme is picked by bare integers: CurrentWorld compared against 1, 2 and 3 all over the rendering and loading code. It is unclear which theme each number means, and one wrong number would go unnoticed. Theme checks should name the world (desert, snow, tech) so they read clearly and stay consistent.

In the shadow setup, CurrentWorld == 1 picks a light angle of 1.25 and shadowMax 0.005, and CurrentWorld == 2 picks angle 0.25 and shadowMax 0.015. Nothing at these checks says which theme each number is. The same numbers appear elsewhere. The block-model switch loads pyramid1 for 1, snowman2 for 2 and blocktech2 for 3. The ground texture, tile counts, skybox and cool-cam shadow code also test these values. So 1 is desert, 2 is snow and 3 is tech.

I'll name them WORLDTHEME_DESERT, WORLDTHEME_SNOW and WORLDTHEME_TECH. Making them const integer fields keeps them usable as case labels in the switch on CurrentWorld and leaves the type of CurrentWorld unchanged. An enum would mean changing the field and every place it is assigned. The values must stay exactly 1, 2 and 3 so behaviour does not change. That includes any place that sets CurrentWorld from a plain number, which still needs a look. Here, both branches swap the literal for its name and nothing else. In the snow case I'll also give the 1.5 block drop its own name. A test should check that each theme still gets the same light position, shadowMax and loaded assets as before.